The codebase is moving its root namespace from `Zenvalix` to `ZenvaLix`, with a capital L. The NHibernate query implementations, such as `RelatedProductsQuery`, still declare and import the old casing. They need to follow the new name so the project compiles against the renamed assemblies, and so that references resolve consistently across the solution.

Right now `RelatedProductsQuery` lives in `Zenvalix.NHibernate.Impl`. It imports `Zenvalix.Catalog.Models`, `Zenvalix.Extensions`, `Zenvalix.Infrastructure.Components.Windsor`, `Zenvalix.Security` and `Zenvalix.Security.Default`. It also defines aliases for `Constants` and for the `EntitiesV2` types `Product`, `ProductPrice`, `ProductRelation` and `ProductRelationType`. C# namespaces are case-sensitive, so once the dependent projects declare `ZenvaLix.*`, every one of these references stops resolving. The fix is purely a rename: the namespace, each using directive and each alias target take the new casing, and nothing in the class body needs to change. The aliases are kept instead of being collapsed into plain imports, because the alias names probably prevent clashes with same-named model types, and changing that would widen the edit for no reason.

The same rename runs through the sibling query and service files. Fully qualified names inside class bodies also need checking, such as `Zenvalix.EntitiesV2.Discount` and `Zenvalix.Security.ISecurityService`, not just the headers. I still need to look for any remaining `Zenvalix` strings in mapping files, config, Windsor registrations or reflection-based type names, since those won't fail at compile time. The main test is a full solution build. Beyond that, a smoke run that resolves `RelatedProductsQuery` through the container would catch registration mismatches.